Under Mono, the app shows its dialogs (alert summary, error, registration and message boxes) from worker threads. Drawing on two threads at once corrupts memory and crashes the app. Every dialog should be shown on the UI thread. The test helpers still assume dialogs can sit on worker threads, and the temp test folder name should be more generic.

The test helper Answer<T> starts a WinForms timer that scans Application.OpenForms for new visible forms of type T. When a form needs invoking, it hands the answer callback over with BeginInvoke. Otherwise it runs the callback inline. That BeginInvoke branch exists only because the program used to show modal dialogs on its worker threads. Those dialogs now get marshalled onto the UI thread with this.Invoke, which is needed because concurrent drawing under Mono corrupts memory. So every dialog's modal loop runs on the test thread, and the timer ticks inside that loop. The branch is dead and can mislead.

I'll call answer(form) directly and rewrite the summary comment to say that windows are always shown on this thread. Callbacks such as Recover's new use action, which clicks a button on the AlertBox, then run synchronously before the box closes. In the same file, TempFolder's subfolder is renamed from "gizmorip-tests" to "ripper-tests". Tests should pin down that dialogs are still answered and closed, and that recoveries wait until _exporter is cleared.